In this form the click handlers are named after the wrong controls. CambiarIC runs btnactualizar_Click, SubirPdf runs pictureBox1_Click, AñdirIC runs button3_Click, and rjButton2 runs a method called CambiarIC_Click. This misleads anyone reading or changing the code. Each button's handler should carry that button's name, and every button should keep doing what it does now.

Right now the body that checks the user name or UserRole == 5 is called btnactualizar_Click, yet it is hooked to CambiarIC. The method that is actually named CambiarIC_Click is hooked to rjButton2, and its doc comment says so. The PDF upload sits in pictureBox1_Click, and the add-IC logic sits in button3_Click. I want each handler named after its control: CambiarIC_Click, SubirPdf_Click, AñdirIC_Click and rjButton2_Click. The order matters because CambiarIC_Click already exists. I have to rename the current one to rjButton2_Click before I can give that name to the btnactualizar body, or the two will collide.

No method body changes, so the permission checks and messages stay as they are. The designer wiring must be updated in step with the new names. The vercertificado and eliminarIC handlers are also cross-wired there, and those lines need a careful look. If their methods keep their current names, pointing each button at its same-named method swaps which logic runs, so I need to confirm the method bodies match their names. A test should click each button and assert that the same logic runs as before, especially that CambiarIC still accepts role 5 and rjButton2 still denies other users.